The store module's settings page fails to load when the saved default category setting holds a comma-separated list or a value that is no longer in the category dropdown. Assigning that value throws. The page should open normally, preselecting the first saved category when it still exists.

Right now, when Settings[StoreConsts._c_Store_DefaultCategory] is not null, the code hands its full string straight to _ddlDefaultCategory.SelectedValue. A DropDownList throws if SelectedValue names no item, so this breaks in two cases. One is a stored value holding several IDs separated by commas, which other parts of the store probably write, though I still need to check that. The other is a category that has been deleted since the setting was saved. Either way the settings control fails to render.

I'll take the first entry after splitting on commas, since the dropdown allows only one selection. I'll set SelectedValue only if Items.FindByValue finds a match, and otherwise leave the default selection alone. That guard also covers an empty string, where the split just gives an empty first entry. Wrapping the assignment in try/catch would also work, but it would hide the reason. Tests should cover a single valid ID, a list like "5,7" selecting 5, and a missing ID leaving the selection unchanged without an exception.